In the active skill dialog, the upgrade cost loop queries each of the five slots in turn. The loop's own comment promises that slot values carry over from the earlier round, but the cost a slot reports can probably be overwritten by the query even when that query fails and ends the round. The stored cost for a slot should change only when the query actually produces a new cost. Otherwise the dialog works with wrong upgrade costs.

The loop in DlgSkillActive nests calls to skillMgr.UpgradeCostMoney for slots 0 to 4. It passes costarr[i] as an out argument and _totalMoney by ref. A slot continues the chain only when its result is 0 or 1. The comment says that a non-0/1 result ends the round and that later slots keep their values from the earlier round. Slots after the failing one are never called, so they do keep their values. The failing slot itself is different. An out parameter must be assigned before the method returns, so UpgradeCostMoney probably writes something like zero into costarr[i] on its failure paths. That wipes out the cost the slot held from the previous round. The out contract forces this write, so the method cannot simply leave the value alone.

I'll change the cost parameter to ref, the same way _totalMoney is already passed. The callee can then leave the existing cost untouched when it bails out and update it only on success. Array elements are always definitely assigned, so ref is legal at every call site. The UpgradeCostMoney signature in the skill manager has to change with this, and each of its paths needs a check: success paths still assign the cost, and early returns no longer overwrite it. Any other callers of that method need the same out-to-ref update. A test should run a round where a slot succeeds, then a round where the same slot returns a non-0/1 result, and assert that its costarr entry still holds the earlier value.